The AssignerRegularity enum carries alias members that duplicate real values: Auto and CampusWide both equal PerAutomatic, and Irregular and Unassigned both equal NotSet. Call sites use these aliases, which hides what regularity a control or function really has. The aliases should go, and every use should name the real value so the code reads unambiguously.

In this adaptor, each listener control and the selector control are built as AutoEventAssignerControl with AssignerRegularity.CampusWide. CampusWide is only an alias for PerAutomatic, so behaviour already equals PerAutomatic. The AutoEventAssignerControl constructor compares the regularity against Auto, which is also PerAutomatic. That comparison decides whether the control takes an incremented s_numAutos as its regular number, so each automatic control probably gets its own number. Dropping the aliases from the enum leaves these call sites unable to compile, so I switch them to PerAutomatic. Because the underlying values do not change, runtime behaviour stays the same.

Keeping the aliases and marking them obsolete is an option, but the aim is to remove the ambiguity outright. Several other uses also have to move: the numEnabled fallback control, the default parameter and both comparisons in AutoEventAssignerControl, NoFunctionId going from Unassigned to NotSet, and the LedOff and LedOn functions going from Irregular to NotSet. Other projects may still reference the aliases and need a look. A test should check that two listener controls built here get distinct, increasing regular numbers, which confirms the auto-numbering path still runs.